The folder picker helper keeps its FolderBrowserDialog in a variable named openFileDialog, which suggests a file dialog and confuses anyone reading or copying the code. Please give it a name that matches what it is, with no change in how the folder picker behaves.

The helper creates a FolderBrowserDialog with the description "Selectati folder" and the new-folder button enabled. It seeds SelectedPath from Settings.FolderDefaultPath, shows the dialog, and on OK it returns the chosen path, writes it back to Settings.FolderDefaultPath and calls Settings.SetSettings(). All of that is correct. The only problem is that the local is called openFileDialog, which is probably left over from copying an OpenFileDialog pattern elsewhere in this helper class. It makes a reader expect file selection and a FileName property.

I'm renaming the local to folderBrowserDialog at every use inside this try block and touching nothing else. The variable is local, so no other code can depend on its name and nothing outside the method needs to change. Existing behaviour should simply still hold: the dialog opens at the saved default path, and a confirmed choice is returned and persisted. I'm not wrapping the dialog in a using block or changing how errors are handled, because that would turn a pure rename into a behaviour change.